A number of source files carry using directives that are no longer needed, such as ServiceStudio.Resources, ServiceStudio.Attributes and several unused aliases. They clutter the headers, add analyzer noise and hide which dependencies each file really has. Clear them out without changing behaviour.

In this file, the header imports ServiceStudio.Resources twice, once at the top and once inside namespace ServiceStudio.Model. It also imports global::ServiceStudio.Attributes and defines a RegexPresenter alias that points at ServiceStudio.Presenter.RegexPresenter. Nothing in the Variables partial class probably uses any of them, and the namespace-level import of ServiceStudio.Presenter already brings RegexPresenter into scope, so the alias adds nothing. I'll delete all four and keep the other directives as they are. I'm not reorganising the header or dropping the #pragma warning line, because the goal is a narrow cleanup.

The same treatment applies across the other files: drop Resources, Attributes, GoldParser.AST and the redundant aliases. The catch is that a removed namespace may have been the only thing resolving some identifier. In one drag-drop file, IPresenter would become ambiguous or unresolved, so I fully qualify it as global::ServiceStudio.Presenter.IPresenter and add BridaNia.RuntimeCommon where it is needed. A clean build with no new warnings is the real test. No runtime behaviour should change.